The list view has three small defects. First, until some instance's AfficherEtudes value actually changes, client headers behave as if studies are hidden, even though AfficherEtudes defaults to true. Second, grouping by client mission crashes when a study has no hypotheses loaded. Third, the toolbar study-title font size property is registered under a name that does not match its CLR property, so bindings or lookups by that name do not line up. All three should behave as the defaults and names suggest: studies shown by default, no crash on missing hypotheses, and a consistent property name.

Right now DisplayedEtudes is a static bool with no initializer, so it starts as false. Its doc comment says AfficherEtudesCallBack writes it and that header building reads it. The AfficherEtudesProperty metadata defaults to true, and the existing comment already admits that the callback only fires on a real change, so that default never reaches the static. The result is that until some instance sets AfficherEtudes to false and back, or similar, client headers treat studies as hidden. The simplest fix is to start DisplayedEtudes at true so it matches the metadata default. I could push the value from a constructor or from a coerce callback instead, but both would reset the shared static for every new instance, which is worse. I'll also rewrite the comment so it explains why the initial value is true.

When grouping by client mission (case 2), SousTitres is built from etude.Hypothese.Where(...). If Hypothese is null, for example because the navigation was not loaded, this throws. Using a null-conditional leaves SousTitres null in that case. Whatever consumes SousTitres probably needs a check to confirm it handles null. Case 1 and the other branches may have the same pattern, which is worth a look.

ToolBarTitreEtudeFontSizeProperty is registered as "ToolBarTitreEtudeFontSizeSize", and the property-name constant repeats that string. Registering with nameof(ToolBarTitreEtudeFontSize) and deriving the constant from the same expression keeps the two aligned. XAML or styles that referenced the old "…SizeSize" name would need updating, so I should search for it.

Tests should pin down three things: DisplayedEtudes is true before any change, case 2 handles a study with null Hypothese without throwing, and the dependency property's Name equals "ToolBarTitreEtudeFontSize".